On stage clear, the locals `gainedExp` and `gainedGold` hold each other's values. Each name is wrong, and the two mistakes cancel before the values reach the clear screen. Anyone reading or extending this code will be misled. The names should match their contents, and the rewards shown must not change.

The stage-clear path calls `SetStageClearInfo(currentStageId, currentPuzzleIndex, out gainedExp, out gainedGold)`. It then hands `gainedExp, gainedGold` to `stageClearUI.SetData` in the gold-then-exp positions. Both signatures probably take gold before exp. If so, the out parameters fill the locals the wrong way round, and the `SetData` call swaps them back, so the screen is right only by accident. I'll confirm both signatures before relying on this.

I could rename the locals. Instead I'll reorder the arguments at both call sites so each local receives and passes the value its name describes. The data flow stays identical, and nothing outside this method changes. I still need to check whether `gainedExp` or `gainedGold` is read anywhere else in the method, since such a use probably gets the wrong value today. A test should pin down that the clear UI shows the same gold and exp as before, and that `gainedGold` now equals the gold reward.